On the mods list screen, the code that chooses the label for each loaded mod's button is harder to read than it needs to be. It contains a branch on whether the mod has a Melon instance that has no effect on the result. The rule should read plainly: "Settings" when the mod has settings, otherwise "Open", with visible behaviour unchanged.

For a mod that is not marked NotLoaded, the row gets a button whose label is a nested conditional. The first branch checks m.Melon == null && settingCount > 0 and yields "Settings". The fallback checks settingCount > 0 again and also yields "Settings", otherwise "Open". Both "Settings" paths depend only on settingCount > 0, so the Melon check never changes the label. It only suggests to a reader that null-Melon mods get special treatment.

I collapse the label to settingCount > 0 ? "Settings" : "Open". That now matches the colour choice, which already uses settingCount > 0 to pick Brown or Grey. The size, the ShowMod(m) callback and the "Turn on" path for NotLoaded mods stay as they are. Behaviour is identical in every case: with or without a Melon instance, and with zero or positive settingCount. A check should confirm "Settings" appears exactly when settingCount > 0 and "Open" appears otherwise.